The generated bank remittance file has two faults. When the company-use value ("uso_empresa") is longer than 15 characters, its record gets wider than the fixed layout allows. Also, a new convenio/company-account entry is only recorded when both the agency and the account change at the same time. Records need to keep their exact width, and a break should happen when either of them changes.

In the fixed-width record, the uso_empresa field is trimmed and then padded on the left to 15 characters. PadLeft only ever adds characters and never shortens, so a longer value pushes every later field out of place and makes the line too long. Adding Substring(0, 15) after the padding is enough, because the padded string is always at least 15 characters long. It keeps the first 15, which means the end of a long value is dropped. A short value still comes out right-aligned with spaces. The comment above the line also has to be updated so it no longer says the value is not truncated.

Further down, the break that adds a row to dtC uses && between the two comparisons. That means a change in only the agency, or only the account, is missed and that group is never added. The comment "Quebra do convenio, agencia e conta empresa" means any change should start a new group, so the operator should be ||. The condition compares convenioAnt against agenciaEmp, which looks odd. It probably needs a look, but I am leaving it unchanged. Tests should check that a long uso_empresa still gives a record of the right width, and that a change in only the agency or only the account adds a row to dtC.